The attachment record type that search indexing works with has a name nobody can read or say out loud. It shows up in the change-detection path of the searcher, in the index interface, in the brain's attachment listing and in note creation. That makes this code hard to review, hard to search for and easy to get wrong. The type should have a plain, descriptive name wherever it is used, including in public method signatures such as the index-update methods. Nothing about how attachments are indexed or detected as changed should behave differently.

In `UpdateChangedAttachmentsAsync`, the searcher takes a list of sources, a list of attachment records, a list of external attachments, removed ids and the brain. It filters each list down to the entries whose id and modification ticks are not already known. For each remaining attachment record it checks whether the source type is Link or Thought, and then asks the brain for the matching link or thought. For the earlier list there is a separate check of whether a value equals the nested location enum's Thought member. The record type and its nested enum appear as the parameter type, the type of `list2`, the foreach variable and every enum member access.

There is nothing wrong with the logic here. The need is readability. The record type's identifier is a run of underscores and x's that means nothing, and it is threaded through public surface: the searcher interface's `IndexAttachmentItemAsync` and `UpdateIndexAsync`, the brain's folder listing and location-type overrides, and the note-creation routine that constructs these records. I want one meaningful name, `AttachmentEntity`, used everywhere.

I'm doing it as a rename of the type itself, not as an alias or a subclass. A `using` alias in each file would leave the unreadable name as the real one in signatures and in other code, and it would need repeating per file. A subclass would break `new` calls and the places that cast to `_xx_xx__xxx____xxx__x` and `__x_x_x____xxx_x__xx__` to read `Id` and `ModificationDateTime`. Renaming the declaration and every reference keeps the type identity, so those casts still compile unchanged. I'm deliberately leaving the nested enum `_x__x__xx_x_x___xxxx__`, the interface casts and the other odd names alone, to keep this change to one concern. The enum becomes `AttachmentEntity._x__x__xx_x_x___xxxx__`, with the same members: Thought, Link, Brain.

What else has to change: the type's declaration and its constructor, then every reference. In the interface, both method signatures switch to the fully qualified new name. The brain class's `________x__xxxxx___xx` return type and its empty-list result change, as do the override parameters that take the location enum and the foreach over `result.Data.Attachments`. In note creation, the `entryType` parameter, the local from `_x___x_xxx__xx__xxx__x` and the `new` expression all change. Overrides must match their base signatures, so the base class needs the same update. That should show up as a compile error anywhere I miss one. Other implementers of the searcher interface, and any reflection or serialization keyed on the type name, probably need a look too. A persisted type name would be the one place where a rename is not purely cosmetic.

Edge cases are mostly about binding. The enum members must resolve to the same values, so the `switch` on `att2.SourceType` still hits the Link and Thought cases and other values still fall to default. The `where` filters using `______x_x_xx_x_xxx_xx_x_` with `Id` and `ModificationDateTime.Ticks` are untouched. The logged message in the first loop keeps its encoded string arguments exactly as they are.

For tests, I'd pin the behaviour rather than the name. Take a brain with one thought-sourced and one link-sourced attachment whose ticks differ from what the searcher has recorded. `UpdateChangedAttachmentsAsync` should pick up both, resolve the thought through the thought lookup and the link through the link lookup, and skip records whose ticks are already known. A note-creation test should still produce a record with the right `NoteType` and Rich or Plain format. A clean full build is the main check that no reference was missed.